The launcher has the game server's host hard-coded in two places: the client's connect arguments in the JUGAR handler and the online status check. Neither can be pointed at another machine, such as a loopback server in automated tests. The host should be overridable through the EVTEBEX_SERVIDOR environment variable, with today's host as the default. The status check should still give up on an unresponsive server after the same timeout.

Right now the JUGAR handler builds the client arguments from a literal host with /p44406. VerificarServidor connects to the same literal host on port 44406, with a comment saying the two must match. I'll keep the host in one static readonly field, read from EVTEBEX_SERVIDOR and falling back to the current address. Both the argument string and ConnectAsync will use it, so they can't drift apart. The comment then only needs to tie the port to /p. The port stays a literal in both places because nothing needs to change it yet.

The status check uses ConnectAsync with a CancellationToken from a 3000 ms CancellationTokenSource. I want these tests to run on Mono's WinForms, and I suspect that overload isn't honoured there. So I'll register tcp.Close on the token and call the plain two-argument ConnectAsync. When the 3000 ms run out, closing the socket should make the pending connect throw, and the existing catch should report the server as offline. I'll dispose the registration so it doesn't fire after a successful connect.

A test should set the variable to a loopback address. With a listener on 44406 the form should show "SERVIDOR ONLINE", and after the listener stops it should show "SERVIDOR NO DISPONIBLE". JUGAR should pass the configured host in /u.